The two private helpers in this handler that write out the list of orders not yet sent to ERP are called retrunOrder7 and retrunOrder47. "Retrun" is a misspelling, and the name gives no hint of what the helpers do. They need clear names that describe their job, and nothing they output may change.

Today the handler fetches a DataTable with DirectstorageSubPO.GetNotoERPOrder(ordertype). It passes the table to retrunOrder7 when moniter is "7" (outsourcing, 委外) and to retrunOrder47 when it is "47" (shipping, 出貨). Each helper checks that dt is non-null and has rows, then writes the result. The misspelled name hides that purpose. The related receive handler is renaming its own retrunOrder helper to WriteOrderList, so I want the same naming here: WriteOrderList7 and WriteOrderList47. I keep the numeric suffixes rather than merging the two helpers into one, because their bodies probably build different output for each monitor type, and merging them would change behaviour in what should be a plain rename.

Both methods are private, so the only callers to update should be the two moniter branches, though I still want a project-wide search to confirm there are no other references. No test logic changes. A check should confirm that the "7" and "47" responses match the current output exactly, including for an empty or null table.